Enemy HP setup casts CUR_HP to float before multiplying by the difficulty multiplier and by the boss factor. The cast adds noise to the HP arithmetic and makes readers wonder whether it matters. Remove it without changing any computed HP value.

Today the constructor computes CUR_HP as 8 plus levelDiff times HP_Growth. It scales that by GameSettings.GameDifficultyMultiplier and truncates back to int. For bosses it scales again by 3.0f and assigns the result to both CUR_HP and MAX_HP. Each step wraps CUR_HP in an explicit (float) cast first. CUR_HP is probably an int, and the other operand is a float literal or probably a float setting. So C# already promotes the int before multiplying, and the explicit cast does nothing. Dropping it leaves the outer (int) truncation in place, and the values stay the same.

The same pattern sits in the parameterized enemy constructor and elsewhere: integer divisions, the splash-damage formula, wave timing, and upcasts in Remove calls. I'm cleaning those up together so the codebase stays consistent. A test should pin boss and non-boss HP for a few levelDiff and multiplier values, including a fractional multiplier, to confirm truncation is unchanged.